The GPS panel in the vehicle module does not refresh. When ExibirDadosNodoGps runs, the speed, PDop precision and satellite count are read from the selected working device, but the screen keeps showing old or empty values. Operators need these readings to update live, because they rely on them to judge signal quality and movement while working.

ExibirDadosNodoGps reads Velocidade, PDop and NumSatelites from the selected device's StatusSensorPosicao and stores them as strings. It writes straight into the fields velocidadeGps, precisaoGps and quantidadeSatelitesGps. Setting a backing field skips the property setter. The setter is probably where property-change notification is raised, so the view is never told that anything changed and the bindings keep their old values. The null-conditional chain with the String.Empty fallback is fine, and so is the invariant-culture formatting of PDop and the satellite count. The only fault is what receives the value.

The smallest fix is to assign through the public properties VelocidadeGps, PrecisaoGps and QuantidadeSatelitesGps. That way the existing setter logic runs and the view is notified. I should check that those setters do raise PropertyChanged. If they are plain auto-wrappers, the setters need fixing instead. Raising notifications by hand after each field write would also work, but it duplicates what the setters are for. Velocidade still uses the ToString overload with no culture argument, so it stays formatted with the device's culture. I am not changing that here. A test should call ExibirDadosNodoGps with a mocked selected device and assert two things: PropertyChanged fires for each of the three properties, and the values come through, including String.Empty when no device is selected.